The supplier, expense-type and warehouse registration screens each carry their own copy of the same logic: screen sizing and logo, the numeric key box with zero padding and the "key must be > 0" check, picking a row from the grid, loading the list, looking up and checking a ledger account, counting rows and running the insert, update or delete. The copies are already drifting apart; the warehouse screen's account check works only on its one field. I want a single shared implementation that all three screens use, with no change in what users see.

Today this form does everything itself. In Load it builds a claseResizeForm to size the screen and grid, then a claseLogoSierra, and wraps the logo and icon assignment in empty Try blocks so a missing file doesn't stop the form opening. txtPrv_KeyDown reacts only to Enter or Down: an empty box runs Valida_clave, otherwise the text is padded with Rellena_ceros and TextChanged runs the lookup. Solo_digitos lets through only digits and control keys and swallows Enter. Exhibe_grid opens cnnBDOpe, fills a DataSet through dapPrv into the table "tabPrv", takes its DefaultView into davPrv, binds the grid only when there are rows, and writes the count to lblReg. The account lookup, the COUNT(*) helper, Actualiza_datos, PreparaParam and Campo are private members.

The frmCxp_AltaTipos and frmCxp_AltaAlmacen screens hold near-identical copies of this. The differences are small but real. The warehouse screen's Exhibe_cuenta takes no arguments and is tied to txtCta. Actualiza_datos here reads the form field strDatos and always uses modstrcnnBDOpe. Cuenta_registros hard-codes "@Cve". Every fix has to be made three times, and the copies already disagree.

I'll move the shared parts into one Friend module and have each screen pass in what is its own. That means the form's ErrorProvider, text box and label for the account check; the connection string and SQL for the writes; and the parameter name for the count. For the list, Exhibe_tabla gets the connection, query, table name, the DataView to fill (ByRef, since davPrv is replaced), the grid and the count label. I considered a common base form, but these are designer-built forms, and the lookup dialog (frmCxp_ConsultaCatalogo) also needs Rellena_ceros, the sizing and the logo code. Plain module functions suit that better. Once nothing in the form uses dapPrv and dasPrv, those fields go. Campo is probably used by the supplier read and should move to the module too; I still need to check that the read code resolves to the shared one.

Some behaviour must survive the move. Exhibe_tabla has to keep not binding an empty list, because under Mono a read-only DataGrid bound to an empty list can't move its current row. It also has to keep the table name the caller passes, since it must match DataGridTableStyle1.MappingName. Errors should still appear in the same message boxes. Exhibe_logo_sierra must keep ignoring a missing logo or icon. The form keeps its own Valida_clave as a thin wrapper that passes its message, and it calls modAltas.Valida_clave by its qualified name so the call doesn't resolve back to the form's own function. Clave_renglon returns Nothing when there's no data source or the current row is out of range, and grdPrv_Click returns early in that case. The reset-then-set order stays as it is, so TextChanged still reads the whole row. Rellena_ceros in grdPrv_Click now resolves to the module.

Every caller changes with this. Exhibe_cuenta and Consulta_cuenta gain ErrorProv as their first argument in the Leave, Enter, menu and validation paths. Both Cuenta_registros calls gain "@Cve". Both Actualiza_datos calls gain modstrcnnBDOpe and strDatos. ActivarInactivar_campos hands Campos_edicion() to Habilita_controles. The other two screens get the same treatment, including the warehouse screen's parameterless account calls.

Tests should pin down a few cases. Rellena_ceros("42", 5) gives "00042", an empty key stays empty, and a key already at full length is unchanged. Filtra_digitos lets digits and Backspace through and marks letters and Enter as handled. PreparaParam turns blank text into DBNull and trims everything else. Valida_clave returns False for an empty or zero key. An empty table leaves the grid's DataSource as Nothing and lblReg at "0". A grid click with no current row does nothing.